When the secondary validations fail during a settlement (baixa) in Tesouraria, processing carries on to the account checks and beyond as if the data were fine. The flow should stop and return an error that carries the validation's message, so that invalid settlements are not processed.

Right now the flow calls BuscarContasNoBanco, then _AjustarCamposFatoFinanceiro, then _ExecutarValidacoesSecundarias, and throws away whatever the last one returns. It goes straight on to ValidarContasBuscadas with _Dados.Intercompany. Judging by its use, the validation probably returns an object with DadosValidos and Mensagem. Ignoring it lets an invalid settlement continue. The same sequence sits at the same spot in several related classes, and I will apply the same fix to each one.

I will capture the return value. When DadosValidos is false, I will set resultado.Resultado to false and Status to StatusOperacao.ERRO. The ErroSistema gets code E000A, with its message built by ObterMensagemErro, which substitutes %mensagem with the validation's Mensagem. Then I return early. That matches how the code reports errors elsewhere, so I won't throw an exception.

I still need to check whether Mensagem can be null and how ObterMensagemErro handles that. A test should confirm that a failing secondary validation yields ERRO with E000A and the message text. It should also confirm that ValidarContasBuscadas never runs in that case.